The menu screen's open sequence and its row lookup exist twice: once inside the Menu job and again as private copies in the screen tests. The copies can drift apart. Tests should drive the same open-and-fade and row-filtering code the Menu job uses, so there is one source of truth.

Today Screens.Menu builds the "UIMenu" GameObject under Scene.UIRoot(), adds GUIScreenMenu, requests the black fade and runs until the barrier drops, all inline. Rows is private. ScreenTests carries its own OpenMenu that repeats those steps line for line. It also has a Rows(root) that filters GUIListPartsMenu with non-null MData from the passed root rather than from GUIMain.GetUIRoot(). Any change to how the menu opens would have to be made in both places.

I'll pull the opening steps out of Menu into a public method that returns the root, have Menu call it, and make Rows public. Then the tests drop their private helpers and call the Screens versions. I'm keeping Rows parameterless. That assumes GUIMain.GetUIRoot() resolves to the same root Scene.UIRoot() hands back, which probably holds, but it still needs a look. The existing tests pin the behaviour down: five named rows first, 16 rows in total, drag scrolling, and the pop buttons. They should pass unchanged.